Nothing checks how the login server list is read into the API configuration. The client asks the login service for the list of servers and fills the configuration from the JSON reply. A mistake in the request path or query, or in how connection entries are turned into configuration entries, would go unnoticed until a real login failed. I want an automated test that runs against a local HTTP endpoint. It should confirm the exact request sent and the values that end up in the configuration, including boolean properties and connection groups that list several servers.

Given a base URL, firm, application name and server type, the server configuration client requests the server list for a user and writes the result into an APIConfiguration. The expected reply carries a top-level URL, a UTCDate, and named groups of connections. A group is either a single object, as with Connections/Main, or an array, as with ChartDataConnections/Chart. Each connection property is stored as a string, looked up by key on the connection, and the group name becomes its Description. None of this is pinned by a test, so the query format and the object-versus-array handling could drift without anyone seeing it.

I don't want to depend on a real login host, so the test serves the reply itself from a Net.HttpListener on loopback. To get a free port I start a TcpListener on port 0, read the port it was given, and stop it before registering the HttpListener prefix. There is a small window in which another process could take that port, but it is simple and good enough here. The handler runs in Task.Run, serves exactly one GetContext, records PathAndQuery, and writes a fixed JSON body. After calling Request("trader") I wait on that task, which makes sure the captured path is set and the response has been sent before the assertions run.

APIConfiguration apparently has no public constructor, so I create it with Activator.CreateInstance and nonPublic set to true rather than going through a full login. The last constructor argument is passed as Nothing. I still need to check what it is for, and whether Request completes synchronously when it is null. If it does not, the assertions could run before the configuration has been filled.

The test should pin down the full request: path /login/servers with firm, user, app and sys in that order, where sys is the integer value of APIServerType.Simulator. It should check that URL is copied over and that Connections has exactly one entry. That entry should have Description "Main" and the Type, HostAddress and Compress values as strings. Compress deserves its own check: JSON true has to come through as "True", the VB Boolean string form, which is what existing readers of these properties probably expect. Finally, the chart array must give two entries, and the second must keep its own HostAddress.